Refreshing the technical label presets view re-applies a preset to the selected job areas and announces a job change whenever the preset selection is set, even when the code is only syncing the displayed selection during a unitary technical label update. Presets should be applied only when intended, so that refreshing the view does not rewrite the areas. The checked-preset path should still apply its preset.

Right now `PresetsWrapper_PropertyChanged` reacts to every change of `PresetsWrapper.SelectedItem` that is non-null. It calls `LantavoJobItemHelperStatic.PropagateUnitaryTechnicalLabelPreset` on `SelectedItemsHolder2.SelectedJobAreas` and sends a `LantavoUpdateViewModelJobMessageObject` with `SetTechnicalLabelPreset`. The handler cannot tell a real choice from a selection the view model sets itself while it rebuilds state from the job, so programmatic refreshes probably write back to the areas and set off further job-change messages. The class already has an `_updatingUnitaryTechnicalLabel` field, so I gate the propagation on it being false, and I do not add a second mechanism.

The gate must not block the one refresh path that should apply its result. That path finds a checkable preset and resolves the active list entry with `FindActiveListEntryByUserSidAndSetting`. Here I clear `_updatingUnitaryTechnicalLabel` just before `SetSelectedItemViaSourceItem`, with a comment saying why. I still need to check where the field is set to true and whether it is reset on every other exit path, including when an exception hits the surrounding try. A stale true value would quietly block real user selections. A test should check two things: a programmatic refresh while the flag is set leaves the areas alone and sends no message, and the checked-preset path still propagates and sends exactly one message.